EventPerformanceTest fails when nothing has subscribed to its custom delegate event or its Action. Invoking either one throws, so the rest of the benchmark never logs. The test should run and log every timing step even when no handlers are attached.

The test subscribes handlers in a loop, then times a single call to MyCustomDelegateEvent(1) and to MyAction(1). If the loop adds nothing, for example with zero iterations, both fields stay null. Calling a null delegate in C# throws a NullReferenceException. That cuts Start short, and the later "Delegate Call took" / "Action Call took" lines and every step after them are never logged. The fix is to use the null-conditional Invoke at both call sites. With an empty invocation list the call does nothing, and the timing line still prints. I could instead seed each delegate with an empty lambda. That would put an extra handler in the measured call and skew the numbers, so I'd rather not.

The test should build a fresh EventPerformanceTest with no handlers, step the host, and check that each expected step line appears in order.